Calling RestartMobileAndroid while an earlier timer is still running leaves that old timer alive alongside the new one. Both keep firing, and the handler runs more often than intended. After a restart, only the newly scheduled timer should keep ticking, and earlier ones should stop on their own.

Right now CreateTimer schedules a Device.StartTimer callback that runs the handler and then returns _shouldContinue. RestartMobileAndroid sets _shouldContinue back to true and creates another timer. Because every callback reads that same shared flag, nothing tells an older timer to stop. Once the flag is true again, every timer started earlier keeps repeating. I can't simply flip the flag to false and then back to true, because old ticks only check it when they fire. The single flag cannot tell timers apart.

My fix is a generation counter. Each timer captures the current _generation when it is created and keeps going only while that value still matches and _shouldContinue is true. RestartMobileAndroid increments _generation before it schedules the new timer, so older callbacks return false on their next tick. An old timer can still run its handler one last time, because the check happens after handler() runs. That matches the existing note about Stop. Stop still ends all timers through the flag. Plain CreateTimer calls do not bump the generation, so several timers created without a restart still run together. A test should check that after a restart, the old timer's handler runs at most once more while the new one keeps repeating.